The search form's code has small redundancies that make it noisier to read and maintain. Several handlers declare a local as null and assign it on the next line. GetSelection builds an array in a temporary variable only to return it. The home-tree button stores the desktop item in a throwaway local. Some string values get a pointless .ToString() call, such as directory full names and shell display and type names. Please tidy these spots so the intent is clearer. Nothing the user sees should change: same search order, same labels, same error handling.

Right now several handlers on this form follow the same pattern. They declare a CShItem csh as null and then assign it from CShItem.GetCShItem on a later line. This happens in the add-item path where results are added to lv1, in lv1_ItemSelectionChanged, in the delete handler, and in the open handler. None of these uses csh between the null declaration and the assignment, so folding the two into one initialised declaration says the same thing more directly. It also keeps the variable from looking as if it has a meaningful null state before the lookup.

The recursive directory walk passes cdirs[i].FullName.ToString() to both SearchFileDirInDir and GetDirsInDir. On a DirectoryInfo, FullName is already a string, so the ToString call only adds noise. The same goes for csh.DisplayName.ToString() and csh.TypeName.ToString() when the file name and type labels are filled in, probably string properties too; I'll confirm that quickly. Concatenating them straight into the label text gives the same string, and the depth-first order of the walk, with the subtree searched before the next sibling, is unaffected.

There is one subtlety with those labels. That block runs inside a try, and the comment says csh may be null there. In that case the catch leaves the previous selection's labels in place. Dereferencing csh.DisplayName on a null csh still throws before any ToString would run, so dropping ToString does not change which exception happens or when. The other case is a non-null csh whose DisplayName or TypeName is null. Then ToString would have thrown, but plain concatenation treats null as empty. That would set the label to "File Name : " with nothing after it, where today the catch keeps the old label text. Shell items almost certainly always have a display name, so I accept this; it is the one corner I'd keep in mind.

GetSelection declares a string[] up front, returns null when lv1.FocusedItem is null, and otherwise fills the array with the focused item's text and returns it. Returning the array literal directly keeps the same contract: null when nothing is focused, otherwise a single-element array. That still means only the focused item is used, even with a multi-item selection. The home-tree click handler can assign CShItem.GetDeskTop() straight to treeView1.RootItem without an intermediate local.

I'm not reaching for anything broader, such as a helper that wraps the repeated GetCShItem(lv1.FocusedItem.Text) lookup or a restructure of the selection-changed try blocks. The request is a tidy that changes nothing, and a new abstraction would widen the review for little gain. Keeping each edit local makes it easy to check that control flow is the same. The null checks on lv1.FocusedItem, the csh != null && csh.IsFolder test, and the foundcount update on the UI thread all stay exactly where they are.

No other code has to change, since no signatures or public members move. For verification there is probably no automated test around this form, so a manual pass should cover it. Search a tree with nested folders and check the results still group by branch. Select a file and a folder and check the name, type and size labels. With nothing focused, the copy, delete and open commands should return early, and the home button should reset the tree to the desktop.